The remembered network connection enumeration is unreliable on 64-bit processes and leaks resources. It squeezes the native buffer pointer into a 32-bit integer, so the result can be wrong or crash there. It also leaks the allocated buffer and the enumeration handle whenever something throws partway through. Separately, removing a mapped drive via "net use ... /delete" only pauses a fixed second before returning, so callers may continue while the drive is still mapped. Both routines should behave predictably, with nothing leaked.

The enumeration routine opens a handle with WNetOpenEnum and allocates a buffer with Marshal.AllocHGlobal. It then walks the entries by taking buffer.ToInt32() as an offset and building new IntPtr values from it. In a 64-bit process the buffer address can exceed 32 bits, and ToInt32 probably throws an overflow there. The surrounding catch (Exception) swallows that silently, so the caller just gets an empty or partial dictionary. The buffer is freed and the handle closed only at the end of the try block, so any throw inside the loop skips both. I switch the offset to a long taken from ToInt64, which is correct on either bitness.

For cleanup I move the free and the close into a finally block rather than duplicating them in the catch. To do that, the buffer has to be declared outside the try and set to IntPtr.Zero. Freeing IntPtr.Zero with FreeHGlobal does nothing, so an early return before allocation is fine. I close the handle only when enumHandle is not IntPtr.Zero, which covers a failed WNetOpenEnum. The old code assigned the close result back to retVal and nothing used it afterward, so I drop that.

In the drive-removal routine, the Thread.Sleep(1000) is a guess at how long the command takes. Waiting with process.WaitForExit makes the caller continue only after the command has actually ended, and disposing the process releases its handle. The exit code still isn't read. A test should check that enumeration returns entries in a 64-bit process, and that the drive is gone when the delete call returns.